The SNS test scene in Test_AdvSns no longer compiles. It posts a photo with `ImageType.Picture`, but the SNS image kinds are now Photo and Stamp, so that member no longer exists. The scene should build again and still post a photo followed by a stamp.

Test_AdvSns runs a scripted conversation through snsView. It adds a few text messages, then a tappable photo ("0004" from sns_profile_00002), then a stamp ("0003"). The enum the SNS view uses for image kinds now lives in the Adv.Sns namespace and has only Photo and Stamp. The photo call still passes ImageType.Picture, which breaks the build. That call clearly means the enlargeable picture, not a stamp, so Photo is the right replacement. The Stamp call can stay as it is.

I only rename the enum member. I don't change the arguments, the order of the calls or the read flags. The file refers to ImageType without a namespace prefix and the Stamp line already compiles, so the existing usings probably resolve the type. I should still confirm that ImageType resolves to Adv.Sns.ImageType and not to some other enum. The check is that the scene compiles and, when played, shows the photo that enlarges on tap, then the stamp.